The settings screen has no localized text for several of its options: displaying values in US units, uploading read-outs to the cloud, uploading over Wi-Fi only, keeping app logs, developer mode, simulated Bluetooth loggers and how many of them, and the app version shown on the about page. These labels need to come from the app's translatable resources so the screen reads properly in every supported language.

The strongly typed resource class exposes each string as a static property that calls ResourceManager.GetString with its key and resourceCulture. The last entry today is MessageBulkConfigurationQueued. The settings page and the new HelpAboutViewModel-driven about page need a label for each option and for the version. Without typed accessors the views would either hardcode English or pass string keys by hand. Instead I add eight properties in the same expression-bodied style, each with a summary giving the English text: LabelUSUnits, LabelUploadData, LabelWifiOnly, LabelEnableLogging, LabelDeveloperMode, LabelUseMockBluetooth, LabelNumberOfMockDevices and LabelAppVersion. This keeps the UI consistent with the other labels and lets XAML bind to them statically.

This class is only an accessor layer. The matching keys still have to be added to the neutral .resx and, probably, to each localized .resx. Otherwise GetString returns null and the label renders blank. I also need to check whether this file is regenerated from the .resx, so that hand edits survive. A test should resolve every new property under the default culture and assert that each is non-null. Ideally it also confirms that every culture file defines the same keys.